The test that pushes a project-modified notification only checks that a new main screen appears with a populated zone grid. It never checks that the project data itself was reloaded, so a refresh that keeps stale data would still pass. The test should confirm the global project actually changes.

Right now the test waits for the traffic server client to connect. It then calls PushProjectModifiedAsync with ProjectData.Global.Project.Id and a timestamp one minute ahead. After that it waits until Main is a new instance different from first and its zone_grid has children. That only proves the UI was recreated. If the app rebuilt the activity but kept the same in-memory project object, the test would still pass, which leaves the actual reload path unverified.

I'll capture ProjectData.Global.Project in a local before pushing the notification. I'll reuse its Id for the push, and after the UI wait I'll assert that the current global project is no longer the same reference. A reference check is stronger than comparing Ids, because the reloaded project probably keeps the same Id. The assertion runs after the UI wait, so the reload should have finished by then.